The Library entry in the navigation still opens the generic test gallery rather than a proper library page. We want a real Library page that shows the library's media as cards. Clicking an item there should behave exactly like clicking it on a Home rail. Songs and web items play as a queue, images open in the viewer, and videos play. That keeps playback consistent across the app.

Today the rail control's private OpenItemAsync handles a click. It takes the Video from the parameter, or from a VideoTemplate card's MyVideo, and returns if there is no path. Audio and web items are queued from RailVideos() filtered to audio or web, starting at the clicked item's index (clamped at 0). It then navigates to MusicPage. Images and videos are handled further down. The new Library page needs this same behaviour, but the queue must come from its own list, not the rail's. Copying the method would let the two drift apart. I'll instead lift the body into an internal static OpenVideoAsync that takes a Func<IEnumerable<Video>> for the list. OpenItemAsync becomes a one-line call that passes RailVideos. Passing a func rather than a snapshot keeps the list lazy, so it is read only when an audio or web item is clicked.

Other changes go with this. Navigation has to send NavLibrary to LibraryPage, while NavTestGallery keeps the old gallery. The shell test should pin down both of those mappings. Grouped grids also need ItemsPath pointing at VideoGroup.Videos.